The room channel and tab enums carry duplicate names for the same channel, such as Clan beside Family and Rumors beside Rumos. Code that sets one alias and checks another misroutes messages. Each channel needs exactly one name, and every caller should use it.

Today ChannelTabItem and RoomChannel have extra members after their last explicit values: AnonymousChat, FamilyChat and TextChat in one, and AllMessage, Anonymous, Clan, RoomChannelFamily, RoomChannelRoom, RoomChannelRumaor and Rumors in the other. They take fresh sequential values, so RoomChannel.Clan is not equal to RoomChannel.Family, and Rumors is not equal to Rumos. The talk view model sets Clan and Rumors while the room service tags incoming messages with RoomChannelFamily, RoomChannelRoom and RoomChannelRumaor. Any filter that compares against Family or Room then misses them. Mapping the aliases onto the canonical values would hide the confusion, so I delete them and point every caller at Family, Room and Rumos. DefaultSelectedIndex becomes (int)ChannelTabItem.Room.

Removing these members shifts the values of the implicit members that stay, such as RadioFriendChat, LINEUP, OpenRoom, RoomChannelMsg and RoomChannelRadio. Anything that stores or sends them as integers, including tab indices, still needs a look. Tests should check that the family popup sends Pb.ChannelType.Union, that rumors send Horn and restart the cooldown, and that incoming family, room and rumor messages carry the canonical channel.